Three members of the bank entry class use meaningless local names such as s1, s2 and n1: ToString, the BankName setter and the BIC setter. A reader has to trace each one back to see whether it holds a name, a code, a length or a BIC. Rename these locals to say what they hold. Every member must behave exactly as it does today.

ToString joins BankName and BankCode, printing "null" for either one that is missing, into "name (code)". The BankName setter trims with FinUtil.Trim, treats a null result as length zero, throws ArgumentException when the length is over 58, and then stores the trimmed value. The BIC setter normalises with SepaBIC.Capture, throws when a non-null result fails SepaBIC.IsValid, and otherwise stores it, so a null result clears the BIC. The logic is fine; only the locals s1, s2 and n1 hide their meaning. I'll use sName, sCode, nLength and sBIC, keeping the Hungarian-style prefix the fields already follow with m_sBankName and m_sBIC.

I'm not inlining the expressions or reshaping the checks. That could quietly change behaviour, such as the length check counting the trimmed value rather than the raw one, or the null-clears-BIC path. Every rename is local, so no other code should need to change. Existing tests should be enough. If any are missing, they should cover the "null (null)" output, a trimmed name of exactly 58 versus 59 characters, and a null versus an invalid BIC.